The stamina refill timer is hard to follow because the shared counter of elapsed seconds on MapManager is called `temp`. That counter drives the countdown in the top bar, the enter screen and the manual tip popup. Readers keep mistaking it for a scratch variable, and it is easy to misread what "600 minus temp" means. The counter should have a name that says it holds the seconds passed since the manual revive started, used the same way everywhere. While I'm in the tip code, the vague local name for the spawned diamonds shop view should also say what it is. No behaviour should change.

MapManager keeps a public static int, `temp`, that its revive loop recomputes about once a second from the "ddHHmmss" stamp stored in ReviveManulTime. The result is the number of seconds since the timer started. While that number is under 600 and AngelManual is below 5, the remaining time is shown as 600 minus it. At 600 or more, whole periods of 600 are added to AngelManual, capped at 5. ManualTip's polling loop and EnterManager's loop both read the same static to draw their own countdowns. The problem is only the name: `temp` says nothing about its units or meaning. I'm renaming it to `manualPassTime` rather than wrapping it in a property or method, because readers and tests already use it as a plain public field, and a straight rename keeps it that way.

In ManualTip, the rename touches the `< 600` check and the `600 - ...` argument to updateManualTime. Both buy-failure branches also spawn a DiamondsShopView into a local named `scwx`, and the meaning of that name is unclear. I'm renaming it to `shop` in both places. The rest of each branch stays as it is: the pool add, the reparenting, the unit scale, the zeroed position and initInfo(2).

Because the field is public and static, every reader has to move at the same time. That means MapManager's declaration, its reset to 0 and its arithmetic and comments; EnterManager's loop and its comment; and the ShopTests setups, which assign 130, 540, 541 and then reset to 0. I should also search the project for any other `MapManager.temp` reads, since a leftover one would stop compiling. EnterManager also has a local `timer` in openEnterPart that shadows a field, so I'm renaming it to `time` for the same reason. The existing tests should pin down the behaviour: with 540 seconds passed, the tip shows "剩余时间 01:00", and after moving to 541 and running about a second, it shows 00:59. The buy flow should still leave Manual at 10 and Diamonds at 8.